Some names in the code make it hard to read. In the stage serialiser, the loop variable for the current board position is just called `temp`. TileUtility refers to colours through a second alias for the same colour enum. An extension helper's parameter name doesn't describe what it is. Please tidy these names so readers aren't misled, without changing behaviour or the saved stage format.

In the StageData serialisation loop, each cell builds a Vector2 from column `j` and row `StageSize - (i + 1)`. It calls that vector `temp`. The same value is then compared against `DataCharacterPosition[0]`, looked up in and removed from `DataTile`, and passed to `Character.GetCharacterAt`. It is the tile position throughout, so I'm renaming it `tilePos` in every use. That changes nothing else: the `_` prefix for empty cells with a tile, the tile code and the trailing comma all come out the same, so the string format is untouched.

Across the other files, TileUtility's `CharacterColors` is only a global alias for `ColorTypes`. I'm switching those comparisons to `ColorTypes.None` and dropping the alias. Any other user of `CharacterColors` would then fail to compile, so I still need to search the project for it. The `image` extension takes an `Image` and casts it to `Image`, which is pointless; the parameter becomes `image` and the method just returns it. Tests should show that a saved stage string is identical before and after.